Starting the bet-placement timer more than once leaves the old worker threads stuck forever. They are foreground threads, so the application keeps running after the user closes it. Stopping the bot should also end the current worker promptly, not only while it is scanning rows. Separately, the list of selections waiting to be cleared is read and changed from different places with no coordination. It also never empties, so a selection can be dropped from the placed set again on every pass long after it was meant to be cleared. Stopping and restarting should work cleanly, and the process should exit normally.

Each call to Start pushes a new managed thread id onto createdthreads and launches a foreground thread running the timer loop. On each pass the loop checks whether its own id is on top of the stack. If it is not, it logs "I am suspending my self..." and calls Thread.CurrentThread.Join(). A thread joining itself never returns. Every superseded loop therefore sits blocked for good, and because IsBackground is false, each one holds the process open. The comment near the thread start claims the loop returns only when started goes false while rows are being scanned. So a stop that arrives at any other point is not honoured early.

The fix I want keeps the threads as foreground threads but makes them leave properly. At the top of each pass, after updating Bot.livetimer, the loop should return if started is false. A superseded thread should return rather than join itself. Marking the threads as background would also let the process exit, but the stale threads would stay parked until shutdown, and they could be killed mid-pass. Simply exiting the loop is cleaner and matches what the stack-of-ids design already intends. I'll also update both comments so they describe the new exit behaviour.

The second problem is placedBetsSelections_todelete. The bet-handling code appends selection ids to it, in two places I know of: after the market-level removal from Form1.placedBets, and in the invalid-size branch. That code probably runs on a different thread from the loop that enumerates the list. If it does, an append during the foreach can throw a collection-modified error. I'll lock on the list itself both when adding and when draining. The drain will also clear the list after removing its ids from Form1.placedBetsSelections. Without the clear, every later pass would remove those ids again, even after a selection had legitimately been placed anew. I still need to search for any other writers to this list and wrap them in the same lock. I should also check whether Form1.placedBetsSelections itself is touched from other threads, since this change does not guard it.

Edge cases: started may already be false on the very first pass, and the thread should simply end. Two rapid Start calls should leave exactly one live loop. An id added right after the drain should survive until the next pass. A test should start the timer several times, then stop it, and assert that every worker thread terminates and the process can exit. It should also add ids from another thread while the loop runs and check that there are no exceptions and that each id is removed exactly once.